The exit-confirmation dialog's key handlers, like those in the other menus and dialogs, test keys by bare numbers such as 27, 38, 13, 89 and 115. That makes it hard to tell which keys the dialogs respond to, and easy to misread them. For example, 115 and 110 look like lowercase letters but are really function and keypad keys. Each key test should say plainly which key it means, with behaviour staying exactly as it is today. The stream variable that loads the options file should also have a clearer name, consistent across dialogs.

Today the exit dialog compares `e.KeyValue` against integers. The first handler groups 89, 83, 115 as "yes" and 78, 110, 27 as "no". The outer guard also admits Shift and 20. The list handler checks 27 to leave, 38 together with index 0 for the boundary sound, and 13 to confirm. Beside these sit comparisons like `e.KeyData == Keys.Down`, so the same condition mixes two styles. A reader has to recall virtual-key codes to follow any of it.

In a KeyDown event, `KeyValue` is just the integer form of `KeyCode`, so each number maps to exactly one `Keys` value. 27 is Escape, 38 is Up, 13 is Enter, 20 is CapsLock, 89 is Y, 83 is S and 78 is N. 115 and 110 are not the lowercase letters they resemble. In virtual-key terms they are F4 and the keypad Decimal key. So the "yes" set really is Y, S or F4, and the "no" set is N, Decimal or Escape. Whether that was the original intent still needs a look, but this task is to make the behaviour readable, not to change it. Writing `Keys.F4` and `Keys.Decimal` at least puts the real meaning in plain view.

I prefer `e.KeyCode == Keys.X` over two other options. Casting the enum back to int keeps the magic numbers. Comparing `KeyData` would start taking modifiers into account, and that would change behaviour: Shift+S would stop matching. `KeyCode` drops modifiers just as `KeyValue` does. I leave the existing `KeyData == Keys.Down` checks alone, because rewriting them would change how modified arrows behave. The `e.Shift` clause in the outer guard also stays. I also rename the stream variable `Arq01` to `archivo`. That is a purely local rename covering the declaration, the `using` and the `ReadLine` loop.

The same pattern appears in the save dialog, the open and print dialogs, the primary language list and the file menu. They should all get the same translation so the project reads consistently. Where a comment only explained a number, such as "27 is Escape" or "The S and Y keys (83, 89)", it should lose the number rather than go stale. The save dialog's stream variable gets the same rename. The remaining files with numeric checks probably need the same pass.

A test should confirm that each key lands in the same branch as before. Y, S and F4 should speak message 654 and exit. N, keypad Decimal and Escape should return to the menu. Shift and CapsLock alone should still pass the outer guard. Up at index 0 and Down at index 2 should still play the boundary sound, and Enter should still confirm. Pressing S with Shift held should still count as S, which shows that modifiers are still ignored.